When the player engages the notice board, the Interact key no longer does anything, because the input switches to the UI map. The only way out is clicking the page's Close button. Pressing Interact again should let go of the board, exactly as Close does, on keyboard, gamepad and joystick.

Engaging the board switches the PlayerInput's current action map to "UI", and Interact exists only in the Player map. So once the page is up, the E key (or the pad equivalent) is dead, and the test can only leave through "click Notice Board/Page/Close". My fix is to add an Interact button to the UI map, with its own keyboard, gamepad and joystick bindings. Rebinding the old map isn't enough, since that map isn't active while the panel is open. The controls screen then has to rebind both actions from the one "Interact" row. Its row spec becomes a comma-separated action list, and each entry gets split into its own InputActionReference. Otherwise the two maps could drift apart after a rebind.

The test should check that pressing Interact hides the page and clears interact.engaged. It should also re-engage with Interact and then confirm that Close still works. That guards against the second press toggling oddly or leaving the engagement stuck. Whatever handles UI/Interact probably still needs to call the same release path that Close uses. I still need to look at that.